Zombies stop spawning once the game reaches wave 13, through wave 15, so play stalls there. The generated terrain also comes out with a varying number of segments instead of a fixed 120. Both need fixing so waves keep coming and levels are consistent.

Right now the spawner test only checks wave 1: after the pause, one zombie appears and the GUI reads "wave:1  n/25". Nothing covers the later waves. Spawning stops at wave 13, which probably means the spawner's wave ranges leave 13 to 15 out. I'd rather close that gap in the range conditions than add a special case for those waves, and I still need to look at how the neighbouring ranges meet. To pin it down, the test will set spawner.wave to 13, run the engine for 6 seconds, and expect exactly one more zombie.

The terrain test is too loose. It accepts a Terrain_lenght count anywhere from 120 to 144, so extra segments get through unnoticed. The generator should stop at exactly 120, and I'll assert equality with 120. The checks that the first lengths are 2, 2, 4, 4, that the heights are even, and that built chunks match ChuckBegin all stay the same.